Binding a mole of an AzureQueue to another implementation of the queue interface has no test. Nothing checks that a bound queue forwards its members to the target, or that unbinding (binding to null) restores the real queue's behaviour. This needs coverage so regressions in that redirection are caught.

The test class already covers an unmoled queue and a moled GetMessage that returns null. It does not cover binding a mole to a stub interface implementation. I want a test that builds a fresh queue with NewQueue, builds an SIAzureQueue<SampleMessage> stub whose GetMessage and RetreiveApproximateMessageCount return fixed values, and binds the MAzureQueue mole of the real queue to that stub. Calls made through the real queue object should then return the stub's values, which proves both stubbed members are rerouted and not only one.

The unbind matters as much as the bind, so I put Bind(null) in a finally block so a failed assertion does not leave the detour in place. After unbinding, the new queue is empty. GetMessage should then return null and the approximate count should be 0, which confirms the real members run again. The test depends on the storage emulator, like its neighbours.